The grid helper and grid view model that our controllers use still carry the old "Cyvatra" prefix: CyvatraGridViewHelper and CyvatraKnockoutGridViewModel. The rest of the codebase is moving to the "Mds" naming. Every grid-producing action needs to follow, including the device gateway grid, devices by connection type, and the employee and overtime grids, so the names stay consistent and nothing references the old types. Paging, cookie handling, filtering and sorting must behave exactly as before. The device controller file has also built up many unused using directives, and these should be cleaned up while we are in there.

Right now GetGridViewModelAsync in this DeviceController partial returns a CyvatraKnockoutGridViewModel. On Ajax requests it reads the saved grid state through CyvatraGridViewHelper.GetGridViewCookieData(CookiesKey.DeviceCookie), which replaces the filtering string, sorting string and page number. It then builds search criteria with CreateGridViewCriteria<DtoDevice>, counts the rows through deviceService.DeviceGetCountAsync, and fills FoundItems, CurrentPage, TotalPages, ItemsPerPage and Paging. For the last three it uses the helper's GetCountOfPage and GetPaging together with CachedParams.GridView.PageSize.

What I need is purely a rename. The helper and view model are moving to the Mds names, so every call site has to point at MdsGridViewHelper and MdsKnockoutGridViewModel. The method signatures keep their parameters and only the return type changes, and the call arguments stay the same. That keeps the cookie override, the page-size source and the paging calculation untouched. I could keep the old names as aliases or thin wrappers so callers need no change. I'd rather not, because two names for one thing is exactly the inconsistency we're trying to remove, and these are internal types, so every caller can be updated at once.

This file has a long list of using directives that look unused in this partial: FinTemp, Domains, Helpers, Temp, the TAService proxy, the middle-layer namespaces, Logging, BusinessExceptions, Report and others. Since I'm touching the file anyway, I'll trim them down to what the code here actually needs. I'm dropping Dalnoro.Web.Helpers and Dalnoro.Web.Helpers.ResourceHelpers from this file as well. That is probably fine if the Mds helper lives in an already-imported namespace such as Dalnoro.Web.Models, or in the controllers' own namespace. I'll confirm it still resolves with a build, though. The same goes for CookiesKey, CachedParams and ToMoneyFormat: each has to come from a namespace that stays imported, or the build will fail.

Other files are affected too. The other DeviceController partial with GetDevicesByConnectionType, the compensatory-time Index and the companion grid below it, and MorSummaryGet all call the same helper methods and return the same view model, so they change in the same way. Their unused usings get trimmed as well. Constants.CyvatraGridViewRelatedPageSize keeps its name for now; renaming it isn't needed for this task. I also need to search the solution, including views and JavaScript, for any remaining reference to the old type names. Knockout bindings work on property names like Rows, Paging and TotalPages, not the C# type name, so the client side probably isn't affected, but I'll check.

One edge case is the differing cookie keys. This method passes CookiesKey.DeviceCookie, other callers pass an empty string, and MorSummaryGet passes the filtering string itself. I'm keeping each argument exactly as it is, because changing any of them would change which saved state a grid picks up.

For tests, I want something that calls GetGridViewModelAsync as both an Ajax and a non-Ajax request. It should check that the cookie values win on Ajax calls and that TotalPages and Paging match the row count and the configured page size. A compile-level check that nothing references the old type names would also catch any call sites I missed.